Fiscal invoices for a business buyer can come out wrong in a case nobody checks today: a buyer whose company name spans six lines, who has a registration number, and a printer VAT table where the exempt slot comes before the 5% slot. The printout should still carry every name line, the buyer's postal code and city, and the correct rate letter for each item.

Other fiscal tests use simpler set-ups. A short buyer name and a VAT table with the rates in the usual order would hide a mistake in how the buyer block is built or how a rate is matched to its printer letter. Miasto in TypNazwyKlienta is 0b011, which is Nazwa and Ulica together, so any flag check on it cannot tell the city apart from those two. That is probably why the postal code and city line can go missing or turn up in the wrong place, and I am changing Miasto to 0b100 so it is its own bit. I also want a VAT layout of "23|8|ZW|5|0|N/A". Here a 5% item must print as D, not as whatever letter a fixed order would assume.

The test sets the buyer's Nazwa_Firmy to six CRLF-separated lines and adds a 5% bread item at LP 3. It calls CreateFiscalBill with a number, and reads the log written after that point. It checks three things: the item line ends with D, "Nabywca: Linia 6" appears so the last name line is not cut off, and "Nabywca: 00-950 Warszawa" appears. If the call fails, the failure message should list the closed messages. That makes a refusal easy to tell apart from a wrong printout.